The model has no central place to run background work such as keyword searches and counter computations. Without one, each feature would manage its own threads, and tasks could not be found by id, stopped or deleted. The model should own a single pool of running tasks that every feature can use.

The Model class currently holds a ResourceManager, a StorageNodeFactory, the active case and native images. Nothing owns background tasks, and the P2CModel.Tasks namespace is only an empty placeholder declaration. The new search code has to reach one shared pool to add its task: SearchStarter.Start calls Model.MainModel.TaskPool.Add. So the Model, which is already the singleton everyone goes through, should own the pool. I could create a pool per caller, but then FindTaskByID and Delete would lose track of tasks that other callers started.

The change is small. I add the using for P2CModel.Tasks, a taskPool field that is created eagerly like storageNodeFactory, and a read-only TaskPool getter. I also drop the empty P2CModel.Tasks placeholder from the namespace stub file. Tests should check that a started search shows up through FindTaskByID and reaches a finished state, that a failing task ends as Failed, and that a task stays in the pool until it is deleted.